Every test class for the game's scenes repeats the same setup and teardown. Each points GAME_DATA at a fresh temp folder, applies settings, resets the game state and cleans up the folder, the host and the SQLite pools afterwards. Small player helpers are copied between classes too: installing a workbook, opening a sheet, scoring, tracing a stroke, finding components and reading a text mesh. The copies have already started to drift. Some reset FailsOps and Operations and some don't, and the zip path constants are written differently. All the game tests should share one setup and one set of helpers.

Today WorkbookJobsTests implements IDisposable itself. Its constructor sets GAME_DATA to a temp folder named "workbooks-…", calls Settings.Apply, and sets ActiveUserID to 1, FailsOps to 0 and clears Operations. Dispose resets Host, clears the variable and the SQLite pools, and deletes the folder. It also carries private Install, Score, Open, All and Text helpers. MenuJobsTests, ShopJobsTests and ViewerFixesTests each keep their own near-copies. They already differ: some skip the FailsOps and Operations reset, and ViewerFixesTests folds extraction into its own Open(zip, sheet).

I'll move all of this into one abstract base class. It holds the constructor, a virtual Dispose, the protected data field, the Streaming and Server constants, and the helpers, and each test class just inherits it. I choose a base class over an xUnit fixture because xUnit builds a fresh instance per test, so the constructor and Dispose on a base give per-test isolation. A shared fixture would give one instance per class, which is not what these tests need. ShopJobsTests still needs its console redirect, so it overrides Dispose and calls base.Dispose.

One detail: the constants here end in "/" and Install joins them by string concatenation. In the base class I'll drop the trailing slash and use Path.Combine(RepoRoot, zip, id + ".zip") instead. Score gains an optional user that defaults to 1, so existing calls stay the same. MenuJobsTests must rename its dir field to data. ViewerFixesTests should switch to Install followed by Open(sheet). ShopJobsTests and MenuJobsTests now get the FailsOps and Operations reset they lacked. That probably changes nothing, but I'll check.

No new behaviour needs testing. What must hold is that every existing workbook, viewer, shop and menu test still passes and leaves no temp folder behind.